The undo test for dragging a recorded key frame on the graph expects the key's exact graph point to come back after undo. Undo restores the key's time and position, and the graph redraws it from those values in whole pixels, so the float point can drift by a fraction and the test becomes unreliable. I want the test to check what undo really promises: the key is drawn at the same pixel it was at before the drag. The drag target should also be a whole-pixel height, as a real mouse would give.

The test records a second key frame, drags it from `end` to a point at `end.X` and `Away(end.Y)`, undoes the drag, and then asserts that `axis.KeyFrames[1].Point` equals `end`. Right now `Away` returns a float that is half the graph height away from y, wrapped by `GraphHeight`, and it can have a fractional part. The `Mouse` helper rounds coordinates into integer `MouseEventArgs` anyway. After undo the key's time and position come back, but its float `Point` is probably worked out again from those values. Exact float equality with the value captured before the drag is asking for too much.

I'll capture `endN = axis.KeyFrames[1].PointN` before the drag and compare `PointN` after undo. That is the pixel-snapped point the graph draws. I think this beats a tolerance on `Point`, because it states the real contract: the drawn pixel is restored. I'll also wrap `Away` in `Math.Floor`, so the drag lands on a whole pixel the way a mouse would. Floor keeps the value inside `[0, GraphHeight)`, and it stays roughly half a graph away, so the drag still moves the key. Near the wrap the offset can end up a little under half, but still by far more than a pixel.

The check that the last `CurvePoints` position matches the restored key within 3 decimals stays as it is, and so does the check on the `miRedo` state. Other places that use `Away` get the floored value too, and they should still cause a real move. I should confirm that `PointN` exists on the key frame type and is recomputed from time and position.